The routine that restores clients from delinquency exclusion (the one that logs under RotinaRestauracaoClienteInadimplente) still relies on older helpers. It uses them to get the server and database credentials, to read the datacenter flag, to write log entries and to register its thread with the monitor. The rest of the service now goes through one shared set of helpers for these jobs, and this routine no longer lines up with it. It should connect, log and register its thread the same way the other routines do, with no change in behaviour. It also carries imports it does not use.

Today the restoration routine builds its two default Sybase connections, one to BancoAtendimento and one to BancoExclusoes. It gets the server from ConfiguracaoServidor.ObterServidor() and the user and password from CredenciaisBanco.ObterUsuario()/ObterSenha(). After Conectar it copies Atendimento.IsDataCenter onto both connections. It writes every log entry through Atendimento.GravarLog: start, per-client progress, per-client success, finish and error. Before its loop it takes an id from RotinaMonitorada.ObterCodigo() and registers itself by casting the rotina argument to RotinaMonitorada and calling Registrar with _threadMonitor.Name.

The other routines have already moved to a common set of global helpers. There is a server-name getter, a user/password pair, a datacenter flag and a log writer with the same five-argument shape. Thread registration goes through ThreadNameRegistry, with GetCurrentThreadId and TryRegister. This file is the odd one out. It probably stops compiling, or drifts from the others, once the old helpers go away. The shared helpers have short names whose meaning is unclear from the names. I map each one by the call it replaces and by how the sibling files use it in the same positions.

I want a one-for-one swap at each call site. Every argument stays as it is: the Resources.Atendimento message formats, Thread.CurrentThread.Name, the origin and routine constants, and _conexao. The log entries should read exactly as before. I could add a thin local wrapper that keeps the old names and forwards to the new helpers. That would leave this file on a private dialect when the sibling files call the shared helpers directly, so I don't. Once the calls change, the imports for SendingZip, PedidoNaoFiscalTransmissao, OnvioMessengerCommons and the Platform sub-namespaces are dead. I drop them but keep Platform itself.

A few things need care. The rotina argument is now cast to ThreadNameRegistry, so whatever the caller passes must be that type, or the cast throws before the loop starts. I need to check the code that starts this thread. TryRegister likely returns a result that I ignore, which matches Registrar's fire-and-forget use. The datacenter flag is still set right after each Conectar. The error path logs inside a try with an empty catch, so a failing log call stays swallowed as before. The cancellation registration and the rest of the loop do not change.

Beyond this file, I should search for any remaining users of the old helpers and of the removed namespaces. That tells me whether they can go entirely. I also need to confirm that the shared server and credential getters return the same values the old ones did for both databases.

A test should pin down a few things. When no connections are injected, the constructor builds both with the shared server, user and password and with the correct database resource. After a successful connect, both connections carry the shared datacenter flag. A run over several clients logs start, progress per client, success per client and finish, with the same origins and routine name as before. The error path still logs the formatted failure without throwing. Registration should happen once, under the monitor thread's name, before the first iteration.